The character-creation REROLL buttons on the attributes and derived-stats screens tell the candidate generator to "increment the transcript". That names a side effect, not what the player did. The call should say plainly that it is a reroll, so the generator's behaviour stays clear.

Today both REROLL handlers, in DrawClassicAttributes and DrawClassicDerived, call GenerateCharacterCreationCandidate with the named argument incrementTranscript: true and a caller tag string. The flag's name ties the caller to one bookkeeping detail, the transcript counter, rather than to the intent. That is misleading if the generator does, or will do, more for a reroll than bump a counter. I want to rename the parameter to reroll in the method declaration. I prefer that to adding a second flag or an overload next to the old one, because two overlapping booleans would invite callers to pass inconsistent combinations.

Because these call sites use a named argument, the rename breaks compilation until each one uses the new name. I still need to check every other caller of GenerateCharacterCreationCandidate, especially initial generation that probably passes false, either named or positionally. The second positional argument after a named one only compiles because the named argument sits in its own position, so the parameter order must not change. In DrawClassicDerived, a reroll still sends ScreenState back to CharacterCreationName. A test should check that REROLL on both screens replaces the candidate, and that the transcript or count behaviour is unchanged by the rename.